Nothing currently checks that the damage dealt by landmines, ramming enemies and enemy wall lasers follows the enemy scaling system. If any of these paths ignores the scaled value, harder waves would hit no harder, or a rammer could hit again, and no test would notice. I want one test that covers all three hazards, both before and after scaling increases.

The damage tests already play a session, keep it quiet and look at `player.health`. What they don't check is whether the three enemy hazards use `cm.enemyScalingManager`. The mine gets its damage through `setDamage`, fed from `getScaledDamage(1)`. The rammer is the `enemyWander` prefab and probably reads the scaled value itself when it collides. The wall laser gets a raw `setDamage(1)` through `LaserParticleController`. I'll spawn each one right on the ship's position so the hit comes within a frame or two and no movement is needed.

The test should pin down a few things. At base scaling, the mine leaves health at 2. After `increaseScaling`, the rammer and the laser, each starting from a healed player, leave health at 1. That shows the scaled damage reaches those hits, and for the laser the scaling probably happens inside its controller even though it is given 1. The rammer's `BoxCollider` should be disabled after it hits, so it cannot hit a second time. I'll wait half a second after each heal, most likely to let the post-hit invulnerability run out. That timing is an assumption and I still need to check it against the player code.